Downloading product digests, both for all items and for on-sale items, can return results left over from an earlier run. The shared temporary result store keeps its entries between calls, so a later download can include stale or duplicate items from a previous one. Each download should return only the items fetched during that call.

Both digest-download methods build a task list, hand it to a TaskDispatcher running either ThreadDownloadPTypeDigest_All or ThreadDownloadPTypeDigest_OnSale, and then collect every value in tempTaoBaoData into the digests list. The comment there even says the method does not clear tempTaoBaoData before dispatching. Because it is an instance field, anything a previous call put in stays there and gets returned again. Calling one method after the other, or the same one twice, probably mixes results from both.

I'll clear tempTaoBaoData just before dispatching in each method, and I'll do it outside the tasks.Count check. That way an empty task list gives an empty result, not the previous one. The comments need to say the store is now cleared. Clearing in the worker threads or after collection would be racy or would leave stale data for the next reader. This doesn't make concurrent calls on the same instance safe, and that probably still needs a look. A test should run the download twice with different inputs and check that the second result holds only the second set. It should also check that an empty task list returns nothing.